When historical intraday bars are missing the range-end bar for a day, that day's partial range carries over and merges into the next day's range, which produces a wrong range. Each trading day should build its own range, and an incomplete day should simply be dropped.

The loop over aggregateBarsHistorical turns each bar's UTC timestamp into Eastern time and feeds it into psdi, the accumulator for the current range. psdi is probably only reset once the range-end bar is reached. If a day's data stops before that bar, which happens with gaps or early closes, psdi still holds that day's bars when the next day begins. The next day's bars then extend the stale range. So the cause is that nothing ties a range to one calendar day.

I'll track lastBarDay as the Eastern-time date of the previous bar. Whenever a bar's date differs from it, I start a fresh PolygonStockDataInternal. Resetting on the date change covers every case, without special handling for each way a range can end early. The first bar resets trivially, since lastBarDay starts at DateTime.MinValue. A test should feed two days where the first lacks its range-end bar and check that the second day's range contains only its own bars.